When several diagnostic nodes under the same root record executions from different threads, the root's failure summary and the shared output writer are not protected against concurrent use. The summary can end up wrong or corrupted, and output lines can be lost or garbled. Concurrent recording on sibling nodes should leave the root's summary consistent and every output line intact. Repeated executions of an operation that is not in failure should also keep it out of failure.

Today `EnEchecGeneral` locks the root before reading `m_listSynthese`. But `UpdateSynthese` adds to and removes from that list with no lock of its own. The existing comment says child nodes update the root list while holding their own lock instead, so two children of the same root can modify the shared `List<Operation>` at the same time. The lazy creation of the list is unguarded too. `Output.WriteLine` is also called outside any lock, and a `StringWriter` shared between threads can lose or interleave text. I want the list update, including its lazy initialisation, to run under the root's lock. That is the same lock the reader takes, so reads and writes stay consistent. I also want the write to serialise on `Output`. Locking each child node would not help, because the shared state is the root's.

The test should run two sibling nodes in parallel long-running tasks. Each records many failing-then-succeeding executions. Afterwards the root must not be in failure, because every failure was cleared, and the output must hold exactly 40000 non-empty lines. Separately, the compaction path that only refreshes the date of a repeated execution should apply only to executions that actually succeeded, not to any `ExecutionString` whose `CodeErreur` is null. I'll extend the history test so that one more execution on "Meme" still leaves it not in failure.